Singleton managers such as RPCUpdateManager are reached through the generic Singleton<T>.Instance wrapper throughout the codebase. That is verbose and inconsistent. Every call site should access each manager through its own static Instance property, so that lookups read the same way everywhere.

In this camera-tracking component, OnEnable registers the component with Singleton<RPCUpdateManager>.Instance, and OnDisable unregisters it. Each call is guarded by a null check, because the manager may not exist in the scene. The other manager lookups in the project follow the same generic pattern, for HandManager, TeleportManager, PlatformManager, Reticle, ApplicationManager, InputManager, Player and SoundManager. I want every one of them to read T.Instance. That keeps call sites short and makes the managers the owners of their own accessor. The alternative is to leave the generic helper as the public surface, and that keeps two ways of spelling the same lookup.

Here I only swap the accessor. The null guards stay, so a missing RPCUpdateManager is still skipped on both enable and disable, and the add and remove calls are unchanged. Each manager type probably has to expose a static Instance for this to compile, so that still needs a look. A test should confirm that enabling the component registers it and disabling it unregisters it when the manager is present, and that nothing throws when it is absent.